Nothing currently verifies how an area's power transition is shown. The rule is that an area in net power plays a lasting house-control effect before its power-change effect. An area that has lost power plays only the power-change effect, and that effect must go away once it has played. Without a test, a regression could show house control on areas that lost power, or leave stale power-change effects on the board. I want a test in the existing suite that pins this rule down.

Other tests in this class drive the engine by sending SequenceStarted/SequenceEnded messages and then stepping frames with Engine.RunUntil. I will do the same with two "ShowAreaPowerTransition" sequences. They target two areas added to the playmat, one with IsInNetPower true ("Winterfell") and one with it false ("Karhold"). I send the losing area first, so the outcome does not depend on one area happening to come first. The effects come from an EffectLookup backed by a PrefabByFlavorLoader reading the "FX" resource folder. That loader lives in a namespace this test file does not import yet, so I need a new using. I build that GameObject inactive, set its fields through the existing Set helper, then activate it. That way any setup done on activation sees the configured loader and folder, not nulls. An AreaEntities component is the parent whose children I inspect.

I step a fixed number of frames with RunUntil(() => false, 20) rather than waiting on a condition. The claim under test is about the settled state: the lost area's transient effect should already have played and gone. Waiting for a condition would hide a leftover effect.

The assertion is about order and exact contents. AreaEntities should end up with exactly two PowerChangeRenderer children: "HouseControl(Clone) +1" followed by "PowerChange(Clone) +1", read from each one's name and TMP_Text. That checks three things: house control appears only for the area in net power, it comes before its power change, and nothing is left over from the area that lost power. If the production side behaves differently, this test will show it, and I'll look at the area renderer then.